The scene that the tests build is missing pieces the options flow depends on. There is no modal message-box canvas, so confirmation boxes such as the reset-game prompt have nowhere to appear. Ticking the music or effect toggles, in the options or in a stage's pause panel, does nothing. The playing panel's skill buttons lack their backgrounds. The setup should provide all of these so that tests can exercise the options end to end. That covers muting and saving sound, reading it back after a restart, following the pause's music toggle, and relabelling panels from the language list.

Today the scene setup finds the roots it needs and hands them to EngineHost.LoadScene: the start manager, static objects, the mission, the UI, the sound manager, the goal and ball objects, the wall, the keeper, the camera, slow motion and the effects. After that it fills in a few links that scripts read first in Start, such as the scroll page's language title labels and the top bar's sale images. Nothing else is wired. The ModalTopCanvas root is never created, the toggles' onValueChanged events have no listeners, and the PlayingUI background arrays stay empty.

Some things the options scenarios touch are therefore missing at run time. The reset and message flows probably reach for ModalTopCanvas and its BGModalMessageBox, which would fail without them. The sound toggles need listeners on onValueChanged. The pause panel's BGMSoundTlg and EffectSoundTlg should route to the same handlers as the options' own toggles, _On_ChangeBGMTlg and _On_ChangeEffectTlg, so that both places save one setting. Starting a stage also touches the playing panel's skill-button backgrounds, which come in pairs.

I will create the modal canvas as another root. Its background box is really a MessageBox, even though the BGModalMessageBox field is typed ModalBox, so I look it up by its concrete type and assign it. I pass the canvas to LoadScene with the other roots. I add the listeners through AddListener rather than changing the handlers, because the handlers already do the work; only the binding is missing. I also make sure the box's OK and Cancel buttons carry a "Label" Text child; the Child helper probably supplies it when it is absent, but I still need to check that. The three BacgGround arrays are filled with two objects each. LoadScene's signature has to accept the extra root.

The tests should pin down several outcomes. Turning both toggles on from the options mutes the music source and turns SFX off. After a restart the saved OptionD ends with Music and EffectSound false. Unticking the pause's music toggle sets ISBGM back without playing, and the music plays again on resume. Choosing Korean from the list relabels the options, the help and the stage's mission text.